The absenteeism report screen has no test for cancelling a report while it is being built. Today only the normal path is checked: absent days with their reasons appear, and employees without a department are left out. If a user clicks Preview on a long date range and then presses Cancel on the busy window, that window should close and the print area should show no report at all. A half-built or stale preview must not appear. This needs to be locked down by a test so a later change cannot quietly break cancellation.

Right now the test class for the absenteeism report has a single scenario. It creates a user, a department and a user-department access row, signs in through g_Login.Login, adds employees, sets the selection control and previews. All of that setup is written inline in ReportListsAbsentDaysWithReasonsAndLeavesOutEmployeesWithoutDepartment. Nothing exercises the cancel button on the busy form that frmAbsenteeismReport shows while it builds the report.

A second test needs exactly the same signed-in user and department. Copying roughly a dozen lines would let the two tests drift apart. So I'll pull that sequence into a private static helper that returns the department. Both tests will call it. The first test keeps the same behaviour because the helper runs the same statements in the same order.

For the new test, I can't easily click Cancel at the right moment from outside, because the build probably blocks while frmBusy is up. Rather than adding a hook to production code, I'll use the form's own frmBusy instance. I get it with the existing Field helper and subscribe to its Shown event. In the handler I invoke btnCancel_Click through the existing Call helper. Cancel then fires as soon as the busy form appears, which is the real user path. To make sure the build is still running when Shown fires, I'll set deStart to MONDAY and deEnd to a year later. A year of days gives the build enough work that it won't finish before the cancel lands. A short range might complete first and make the test meaningless. One employee is enough, because the point is cancellation, not content.

I'll set SelectedLanvatiaDepartmentList directly to a new list holding the department, the same way the selection would be filled. Then I'll call btnPreview_Click on the ucPrintArea. The assertion is that the ppcPreview PrintPreviewControl has a null Document. That pins down that a cancelled build leaves no report in the print area. I'm assuming the preview control starts empty on a fresh form; if the form pre-loads a document, the check would need rethinking, and I'll confirm that when running it.

Two usings are needed: System.Windows.Forms for PrintPreviewControl, and IXLEVEX.General, which is probably where frmBusy lives. DateEdit I'll reference fully qualified as DevExpress.XtraEditors.DateEdit. No production code should have to change, provided cancel already works. If the test fails, that points to a real defect in how the report handles cancellation.

Edge cases to keep in mind: the busy form has to actually close, so the using block can dispose frm without hanging. Also, Shown must fire only once per build. If the busy form were reused across builds, the delegate would cancel every later preview too, but this test runs only one preview, so that doesn't matter here.